FractionString gives wrong results on machines whose culture uses a comma as the decimal separator, for example German, where 0.75 should give "3/4". It also fails on decimals with many fractional digits, such as 0.1234567891. It should give the same correct fraction under any culture and for those longer inputs.

FractionString splits val.ToString() on '.', and that call uses the current culture. Under de-DE the string is "0,75", so the split finds no point and returns the value with "/1" appended. That is wrong. The denominator is built as (int)Math.Pow(10.0, length). With ten fractional digits, 10^10 does not fit an int, so the value wrecks the denominator before it reaches the long b. The fix is to format with CultureInfo.InvariantCulture and to cast the power to long. I could change the split to use the culture's separator, but that would tie the output to the culture, and the answer should not depend on the machine.

LatLong.IsValidLatLong has the same fault in double.Parse, so I'll parse with the invariant culture there too. The tests should assert "1234567891/10000000000" for 0.1234567891. They should also switch CurrentCulture to de-DE, check that 0.75 still gives "3/4", and restore the old culture in a finally block.